When I switch from one locomotive to another, the camera of the previously selected loco stays active, so the view can show the wrong train. Repeatedly opening the loco dropdown also seems to make selection changes fire more than once. Switching locos should hand the camera over cleanly and react exactly once.

When a different loco is chosen, the code calls LokAbwaehlen on the old myLok and then assigns myLok2 as the new one. The old loco's child object "KameraLok" is never turned off, at least not here. Its camera probably keeps rendering alongside the new loco's camera. I'll deactivate that child right after LokAbwaehlen, guarded by the same null check. Putting it inside LokAbwaehlen would be another option, but I'd need to confirm what that method already does and who else calls it. If a loco lacks a "KameraLok" child, Find returns null and this throws, so every loco prefab needs that child.

The dropdown setup clears the EventTrigger triggers each time. It does not clear onValueChanged, though, so each setup call stacks another OnDropdownLoksChanged listener. Removing that listener just before adding it keeps exactly one registration. A test should switch locos several times and check that only the new loco's camera is active. It should also run the setup repeatedly and check that one value change calls the handler once.